When a user who has already saved a CUP looks in another CUP, opens a different ULSS and presses back, the app wrongly treats it as if no CUP had been chosen. It should instead warn that going back will not save their choice.

Today CanSetCUP decides which warning to show by looking only at currentUlss.ListaULSS for an entry with Selezionato set. The selection can live in a different authority. For example, the user saves Belluno, later goes through "Cerca in un altro CUP", taps Rovigo/Adria and goes back. currentUlss then has nothing selected, so the method shows the SelezionareCUP popup even though a CUP is still selected elsewhere. The cause is that the check is scoped to one ULSS rather than to the whole list.

I will make the check look at every ULSS in contattaAltroCupVM.ListaAziende, flattening their ListaULSS lists and asking whether any entry is selected. Only when none is selected anywhere should the SelezionareCUP popup appear. Both warnings still return to the previous office through TornaIndietro, and I will update the comment to match. I also need to confirm that ListaAziende is populated whenever this runs. A UI test should follow that exact flow and assert that the screen shows "Tornando indietro la tua scelta non verrà salvata."